The partner-list import is hard to read. Inside the header parsing, the column indexes carry terse names like idName, idCty and idRel, and the per-row cell reader is a one-letter local function, G. "idId" and "idCty" are especially easy to misread. Readers have to keep checking which Bulgarian header each variable points to. The code should say plainly that these are column positions and what each one holds, and the cell accessor should say what it returns. The import behaviour must stay exactly as it is: same columns, same trimming, same handling of missing columns and short rows.

The header loop finds the "Партньор" and "Град" columns and skips the sheet if either is missing. It then looks up the optional Код, ЕИК, Идентификатор, Държава and Свързано columns, storing each index in a variable prefixed "id". That prefix is ambiguous in a file that also deals with the Идентификатор column, which gives the confusing idId. idCty beside idCity is a near-collision that invites mistakes. The local function G returns a trimmed cell, or "" when the index is -1 or past the end of a short row, and its name says none of that.

I am renaming the indexes to a "col" prefix with full words: colName, colCity, colCode, colEik, colId, colCountry and colRelated. G becomes Cell. I am keeping the local function rather than inlining the bounds check, because the comment above it explains the -1 and short-row behaviour in one place. Every call site uses it. I am also dropping the explicit (bool?)null cast in the "related" argument. The ternary's other branch is a bool, and the target parameter is presumably bool?, so plain null should type the same way. I need to confirm it compiles. Nearby helpers get the same treatment: VatFiles' A becomes Amount, the Diff tuple element OnlyIn becomes OnlyFile, and XlsxReader's rels0 becomes relsEntry. For the tuple rename, I still need to check any caller that reads .OnlyIn by name.

Nothing functional should move. Existing import tests should pass untouched. Ones worth having cover a sheet lacking "Свързано", which must yield null for the related flag. A short row must read its missing cells as empty. A "123.0" code must parse to 123. Rows with both name and code blank must be skipped.